When a catalogue update drops an asset bundle, the loader is meant to delete that bundle's file, and its streamed-scene file, from the output directory. It does not. The files are saved under the bundle's path with slashes turned into underscores, but the deletion looks for them under the bundle's key, so stale bundles pile up on disk. Reading the bundles' resource lists also opens streamed-scene entries, which have no such list. After a restart, the loader should still read back the catalogue it saved, so the update state carries across runs.

In the removal loop over m_BundlesInfoToRemove, the output path is built as m_DirectoryOutput plus "/" plus the key, and the ".unity3d" twin is derived from the key too. BundleInfos makes clear that key and path differ. The path is something like "Chars/Heroes-3.assetbundle", and the key is the same without the "-" suffix and extension. The file is written under the path with "/" replaced by "_". So the delete points at a name that never exists. The fix is to compute that file name from m_BundlesInfo[key].m_Path before calling Remove. Reading it after Remove would throw, so the order matters. Both the bundle file and its ".unity3d" counterpart then come from that name. I keep the iPhone name hack applied to each path as it is now.

In the loop that opens every bundle to read its IGLOO_CONFIG, an entry whose key ends with "_StreamedScene" is a scene, not a bundle with a config. Its linked bundle already lists its level. Trying to read a config from it can only fail or raise an error, so I skip those keys rather than special-casing the failure later. I should check how those keys get into m_BundlesInfo, to be sure the suffix is a reliable marker.

The loader registers with ProfileManager and calls LoadDataFromFile and SaveDataToFile by its type name. I pass the extra arguments explicitly: 0 and false on Register, false on load and save. My reading is that this keeps the catalogue's storage independent of the current profile, but what those parameters mean needs confirming in ProfileManager.

A test should boot the managers, update to a catalogue that drops a bundle with a streamed scene, and check that both files are gone. It should restart and check the saved catalogue is read back. It should also check that no asset bundle error is raised for the streamed-scene entry.